The player status script is hard to read. It aliases System.Collections.IEnumerator under the name Coroutine, so methods such as DelayInicial, Colidiu and SalvarJogador look as if they return Unity's own Coroutine type when they are really iterators. It also uses throwaway local names like i and tmp that say nothing about their purpose. I want this file cleaned up, alongside the similar naming cleanup going on across the project, so that readers can tell what each coroutine returns and what each local holds. Gameplay must stay exactly the same.

At the top of the file there is a using-alias that maps the name Coroutine to System.Collections.IEnumerator. DelayInicial, Colidiu and SalvarJogador are declared as returning that alias. This is confusing because UnityEngine also defines a class called Coroutine, and the file already imports UnityEngine. A reader sees a method "returning Coroutine", contains yield statements and gets handed to StartCoroutine, and the natural conclusion is that it returns a Unity Coroutine handle. It does not. It is a plain iterator that Unity drives.

I'll replace the alias with an ordinary import of System.Collections and declare these methods as returning IEnumerator. That is the standard Unity idiom and it removes the clash with UnityEngine.Coroutine. I could keep the alias and just rename it, but any alias would still hide the real type, so the direct name is clearer. The compiled signatures don't change, because the alias only ever meant IEnumerator. Callers that pass these methods to StartCoroutine keep working. Before finishing, I still need to search the rest of the file for any other use of the Coroutine alias. Some other method may rely on it, and it would stop compiling once the alias is gone.

While I'm in the file, I'll rename two locals. In Colidiu's magnet branch, the Ima found through FindObjectOfType is called i, and it becomes ima. In SalvarJogador, the countdown that lifts the player for 2 seconds is called tmp, and it becomes tempoSubindo. This matches the renames happening elsewhere in the project, such as ua becoming parte or objeto in Cenario, and cenario2 becoming cenario in GameManager. The Ima rename needs care: ima must not shadow or collide with a loop variable or anything else in scope. The rise loop also has to keep decrementing by Time.deltaTime and yielding null each frame.

No behaviour changes, so there is no new logic to test. The check is that the project compiles and that three existing behaviours still work. DelayInicial should still wait, swap to the default vehicle, and later return control. A crash on foot with the magnet active should still stop the Ima attraction. Saving the player should still raise them for about two seconds before play resumes.